The objective-function helpers that GigaChart and many other components call have opaque numbered names, and some callers refer to the same series computation under different names. Give them consistent, descriptive names everywhere they are used, without changing any behaviour.

In GigaChart the objective-function export path calls objFn.method_8 to look up the function type and a flag, objFn.method_9 to fill a FunctionDisplayInfo, and ObjFunction.smethod_5 to compute values into it. Elsewhere the results view calls method_10. The names say nothing about what each step does. Some callers also reach the series computation as LoadDisplayInfo or ComputeStatistics, which makes it look like several routines when one is meant. I am renaming them to TryFindFunction, FillInputs, ComputeSeries and ShowResults, keeping every argument, out parameter and flag exactly as it is. Wrappers or aliases would keep the duplicate names alive, so a straight rename is better.

Every call site across the project has to move together. That includes RadarDataManager, ArmInterfaceExporter, RankedChartBuilder, ExceedancePlot, NodeDelaunayBuilder, JunctionSeriesCheck and SeriesData. StormEvent accessors are tidied the same way. I still need to check that LoadDisplayInfo and ComputeStatistics really were the same routine as smethod_5, not different overloads. A test should confirm that, for a fixed function type and flag, the values table after the computation matches what it was before the rename.